The PowerPoint find-parse sources still import namespaces they no longer use. Those are TALVEVEX.DorsaLin.FindParse, GeneratScoringResource and DorsaLinRule.ResourceQuestEntity. The stale imports tie the files to old locations and make any move or removal of those namespaces break the build. They should import only what they actually reference.

This file's using block pulls in three namespaces: TALVEVEX.DorsaLin.FindParse, TALVEVEX.DorsaLin.GeneratScoringResource and TALVEVEX.DorsaLin.DorsaLinRule.ResourceQuestEntity. The PowerPoint parse parameters, the QuestPropKey enums and MsOfficeCommon now come from the MsOffice namespaces, and probably nothing here resolves through those three old ones. The same three lines sit in the sibling PowerPoint files. The Excel and Word parse-param files and the PowerPoint animation COM class carry similar dead imports. Meanwhile the Excel base parameter classes are being placed under MsOffice.FindParse.Excel.ExcelParseParam.

I'll drop those three lines here and keep CommonUtils, the MsOffice PowerPoint, PptParseParam, QuestPropKey and MsOfficeCommon imports, DorsaLinRule and System.Xml. An alias or a blanket project-level import would only hide the stale dependency, which is the reverse of what I want. The risk is a type name that only resolves through one of the removed namespaces. I still need to check that. The compiler is the real test: the project has to build cleanly with no new unresolved-type errors, and behaviour should not change.